The payment form has three faults, and the receipt form has matching ones that are being fixed alongside.

First, after a payment is saved and a new one is started, the previous payee can still be selected. The next payment is then booked to that person without any prompt.

Second, when a saved payment is reopened, its total is not shown, and a change made only to its header, such as the description, is probably not saved.

Third, the voucher's cheque rows do not name the cheques they cover.

Each new payment should start with no payee and ask for one. A reopened payment should show its total, and a header-only edit should be saved. Each cheque row's description should give the cheque numbers. These matter because wrong payees and unclear vouchers corrupt the accounts.

The receipt form already shows the payee problem in its new-form path. NewRecive sets cbCustomerInfo.SelectedIndex to -1. On Mono, the list's binding turns a first -1 after a chosen customer into the first entry, so the form silently keeps a customer. The receipt fix is to clear the index twice. The payment form probably clears its payee the same way and hits the same trap, so I want it to get the same treatment. Binding the list differently would also work, but it would ripple through every form that shares the pattern, so I prefer matching the receipt fix.

To pin this down, I add a test with two customers. It chooses "102", adds 50 in cash, and saves with btnOkCreat_Click. It then adds cash again and presses btnOk_Click. The form must answer with "لطفاً نام مشتری را انتخاب فرمایید." and Pay_Recieve must still hold only the single payment to "ب". With two customers, a wrongly restored first entry would be a real person, so a silent save could not pass unnoticed.

For reopening, the existing open/change/delete test gets more steps. After the 700 payment is saved, I pick it through lSearch_Click and require mlPeyments to read 700. Then I change gtxtDescription alone and save with btnOkCreat_Click. Pay_Recieve must read "اجاره" with Row_Version 2, and the voucher must still be "1:700:700". That proves a header-only edit is stored and versioned without rebuilding the voucher differently. Where the payment form decides whether anything changed still needs a look. It probably compares only the lines and ignores the header, and the total label probably isn't refreshed on load.

For cheque descriptions, I assert the Row_Desc of the rows with an empty Account_Code, ordered by SanadList_Id. They must read exactly "خرج چك دريافتي شماره: 77 به مشتري مشتری عمومی" and "چك پرداختي شماره: 1000 به مشتري مشتری عمومی". That fixes both the wording and the order, and the existing amount and balance assertions stay as they are. On the receipt side, ChequeBis.Delete now returns the deleted cheques' state and Insert accepts spent and spentPayNum. A cheque passed on therefore keeps its Spent_Pay_Num when its receipt is saved again. The payment form doesn't need that here, but the two forms should stay consistent.